The profile manager collection misbehaves when it holds folders or when its location changes during a load. Pruning profiles against a keep-list, or looking up a profile by ID, throws an invalid cast as soon as a folder entry is in the list. If the collection location is changed while a background load is still running, the old load keeps adding entries, and when it finishes it overwrites the new location with the old one. Starting a load can also hang if the loader thread finishes before the starter sees it running. These should all behave correctly.

Two routines walk m_pmObjects with a foreach typed as ProfileInterface: the pruning loop that drops profiles missing from profilesToKeep, and the lookup that returns the first profile whose ProfileContainer ID matches, compared case-insensitively. The list also holds FolderInterface entries, so either walk throws an InvalidCastException when it reaches a folder. The existing comment even warns callers to use the pruning loop only on a profile-only list, which is a restriction rather than a fix. I'll iterate as ProfileManagerObject and act only on entries whose Type equals typeof(ProfileInterface), casting then. Folders are left in place during pruning and skipped by the lookup. That is an exact type match, so a subclass of ProfileInterface would be skipped too; I should check whether any exist.

The loader thread queues each profile and folder Add onto the UI thread through BeginInvoke. Those delegates run later, so if a new load starts in the meantime, adds from the old scan still land in the list. A cancellation flag would do, but it would need resetting and guarding. Instead each delegate captures the thread that queued it and adds only if that thread is still m_readFilesThread when it runs. Because the delegate runs on the UI thread, it reads the current field value at run time, which is the comparison I want. When there is no parent form, the Add runs directly on the loader thread, and this check does not cover that path.

The scan is a second place where stale work leaks in. It only rechecks dInfo.Exists before each directory and each *.ACP file. At the end it assigns dInfo to m_profileRepoDInfo, so a location set by ChangeCollectionLocation mid-scan is overwritten with the old directory. I'll make the per-item check also throw when dInfo is no longer m_profileRepoDInfo. It throws the same "Cannot find profile manager collection directory" exception, so the existing catch handles it and the final assignment is never reached. The comparison is by reference, since DirectoryInfo defines no equality operator. That only works if the scan starts with the very same object stored in m_profileRepoDInfo, and I still need to confirm the callers pass it that way. ChangeCollectionLocation has to replace the field with a new object, not mutate it.

The start routine spins with while (!m_readFilesThread.IsAlive) after Start(). With an empty or missing directory the loader can finish before the spin checks. IsAlive is then false for good and the caller hangs. I'll also end the wait once ThreadState has the Stopped bit set. I'm keeping the busy-wait because replacing it with a proper signal is outside this change.

Nothing else in this routine needs to change. The lock around the BeginInvoke call stays as it is, and the queued Add still runs outside it on the UI thread, as before. Other callers that relied on the "profiles only" rule can now pass mixed lists, but I should look at whether any of them filtered folders out themselves first.

Tests should cover the following. Pruning a list that mixes folders and profiles keeps every folder and the listed profiles and removes the rest without throwing. The ID lookup skips folders and still matches regardless of case. Changing location during a load, with a parent form, results in no old entries appearing and m_profileRepoDInfo pointing at the new location. Starting a load on an empty directory returns instead of spinning forever.